When a gamepad is connected, a tutorial board whose text label sits on the board object itself, such as the jump board, disappears completely. Its gamepad button vanishes too, and the board no longer follows switches between gamepad and keyboard. Such boards should show their button while the pad is in use and their text once the keyboard is back, every time the input switches.

In TutorialBoardText, the gamepad branch ends by calling textfield.gameObject.SetActive(false). That works when the label is a child object. When the Text component is on the board's own GameObject, the call turns off the whole board. The GamepadButton child goes with it, and the board probably stops running the code that would switch it back to keyboard text. My fix is to hide only the Text component by setting textfield.enabled to false. I keep the object active only when it is the board itself, so a separate child label is still turned off as before. The keyboard branch then has to set textfield.enabled back to true alongside SetActive(true), or the text stays hidden once it returns.

I'll extend the existing keyboard/gamepad test to cover the JumpBoard as well. Over two round trips, pressing a joystick button should leave JumpBoard's GamepadButton active in the hierarchy with its Text disabled. Pressing F9 should make the Text active and enabled again.